Loading a mapping definition leaves debris and sometimes fails outright. A leaf of "n" crashes with a null reference when its path ends in "folderTree". Each load saves the form template .xsn into the temp directory under the attachment's own file name and never deletes it, so files pile up and two loads can collide. The sample data stream stays open after it is read. Escaped control characters come out as "% 9" rather than "%09", which is not a valid two-digit hex code. All four should be fixed so loads are clean and the escaped output is well-formed.

Four separate problems in this file share a theme: a load should leave nothing behind and should not produce broken output. In the path-building code, a leaf of "n" is set to null, and when pathtags is "folderTree" the Replace call that follows runs on that null and throws. Setting nodetype to an empty string instead means the pick becomes the parent path itself, or nothing when the path ends in "folderTree". That is the outcome the "n" case seems to want, and it avoids adding a null check to every later use of nodetype.

For the template load, SaveAttachmentToFile writes into Path.Combine(Path.GetTempPath(), decoder.FileName). The name comes from the attachment, so two loads of templates with the same name write to the same path, and the finally block only calls DeleteTempFolder on the unpacked folder, never on the .xsn itself. I'll switch to Path.GetTempFileName, which hands back a unique file, and move xsnFilePath out of the try block, starting as "" like tempRootFolder, so the finally block can see it. I'll delete the file only when it is not "", because GetNode or the decode can fail before any file exists. A DeleteTempFile helper next to DeleteTempFolder fits. I need to check whether one exists and how it handles a missing file. One thing to confirm: GetTempFileName gives a ".tmp" name, so FileUtil.UnCabXsn has to work whatever the extension is. I'll look at it before relying on that.

The sample data path loads an XmlDocument from sampleDataStream and then keeps only the navigator. Closing the stream right after xmlDoc.Load releases the handle, since nothing reads from it afterwards. I should check whether the stream is shared or opened somewhere that expects to close it itself, so I don't close it twice.

In the escaping loop, "%{0,2:x}" uses an alignment of 2, and alignment pads with spaces, so tab becomes "% 9". The padding belongs in the format itself: "{0:x2}" always gives two hex digits, so tab becomes "%09". Characters from 0x10 up to space don't change, since they already produce two digits. I'll update the comments in both places so they describe the new behaviour instead of the failure.

Tests should cover: tab escapes to "%09", space to "%20", and a printable character passes through unchanged. A leaf of "n" under "folderTree" builds a path without throwing. After loading a template, both the unpacked folder and the saved .xsn are gone, including when unpacking fails partway. Two back-to-back loads of templates with the same attachment name don't interfere with each other.